On the title agent app, signing in and registering put the password, along with the user name, e-mail and names, into the request address as query parameters. Passwords should travel in the request body and never appear in any address. A password with characters such as '&' or '+' must still arrive exactly as typed, so registering and then signing in with it works.

Today `Login` fills `WebConstants.UserLogin` with the escaped user name and password and sends a GET through `WebControl.GetAsyncPayload`. `Register` does the same with e-mail, password, first and last name. The escaping keeps '&' and '+' intact, but the password is still part of the path and query, and the class comment describes exactly that. I'll switch both calls to `WebControl.PostAsync<UserModel>`. Login sends a `User` with `UserName` and `Password`. Register sends an anonymous object with `Email`, `Password`, `FirstName` and `LastName`. The endpoint constants then become bare paths, "/api/User/Login" and "/api/User/Register". I could keep GET and only drop the password from the query, but then it has nowhere to go. A JSON body also removes the need for hand-escaping these fields. I pass `true` to `PostAsync` as the other callers do; I still need to check what it controls. I also need to confirm the server accepts POST bodies on these routes.

The V2 lender login constant also carries `Password={2}` in its query, so it loses that part too, and `LenderLogin` needs a look to make sure it still fits the shorter format. Reset password keeps the escaped e-mail in its query, since it carries no password, and I'll rewrite the class comment to say so. A test should register on the agent profile with a password like "Novak&2026+x", log out, and fail to sign in with the truncated "Novak&2026". Signing in with the full password should then succeed. The test should also record request addresses and assert that the /api/User/ calls are exactly Register, Login, Login, with no query string.